When the player picks a language in the options screen, the choice is lost on the next launch, and the menus keep showing the old language until restart. The chosen language should be saved when it is picked and take effect in the menus right away.

Today the language handler in comp_explain_option only sets KartOptions.Instance.DefaultLanguage, falling back to "en", and logs it. Nothing writes that value to the registry. Only the BGM handler calls SaveRegistry, and its comment says plainly that language changes are only assigned to KartOptions. So the choice lasts only until the game closes, unless some later BGM toggle happens to save it. MENUScript.LANGUAGE, which the menus probably read their texts from, is never updated, so the menu keeps the old language.

I call SaveRegistry right after the language is settled, so the "en" fallback is the value stored. Then I copy DefaultLanguage into MENUScript.LANGUAGE. I save where the language is chosen rather than batching it into the BGM save, so it no longer depends on an unrelated toggle, and I fix the BGM comment to match. A test should choose a language, restart, check that it is kept, and check that menu texts switch at once.